The plug-in's building pieces, such as the rope and the stone-network pieces, should appear on the Hammer once the game has loaded its prefabs. Raising that event a second time must not add them again, because duplicate Hammer entries would confuse players.

Today the test relies on the plug-in leaving one handler waiting for the vanilla-prefabs event. It checks that raising the event drops that handler to zero, and after a second raise it only checks that no error was logged. That only proves the handler unsubscribes. It says nothing about pieces reaching the Hammer. The pieces will be built when that event fires, each with its own material copied from a game material. So the shared Host now has to do what the game does: load its scene by creating ZNetScene and ZoneSystem, then raise the event. The stand-alone host program does the same and prints the Hammer pieces. Tests share this one world, so parallel runs are turned off.

By the time the test runs, the event has already fired. AddPiecesHandlers should therefore be zero from the start. The stronger check is that the Hammer piece count stays the same when the event is raised again. That pins down that pieces are registered once and not duplicated. The error log must stay empty, which probably also catches a missing base material or texture. The material helper returns no material when its base isn't loaded, so the piece code probably still needs a look to make sure it handles that case.